In the method that reads bill-of-quantities title rows and groups them per unit project, the local that holds each row's item has a name that tells a reader nothing useful. The "ThreeBT" part is unclear, and the name does not follow the lower-camel-case style of neighbouring locals such as danWeiItems. Please give it a clear name that says it is the title item being filled from the current row. Reading behaviour must not change at all: the same fields set under the same conditions, and the same grouping by Xh.

The loop builds one PingBiao_ZB_QingDanBTItem per data row from qbBase. It sets BiaoDuanGuid from the method argument rather than from the selected column, and the comment notes that the two match because of the WHERE clause. It then copies Row_ID, Xh, Mc, Bz, DanWeiGCNO, DanWeiGCName and Unit when they are not DBNull. It parses ZongheTotalPrice, ZongheUnitPrice and Quantity with a rule that turns empty text into "0" before Convert.ToDecimal. Finally it adds the item to danWeiItems keyed by Xh inside a try with an empty catch. All of that hangs off a local called Item_ThreeBT.

The problem is readability, not behaviour. What "ThreeBT" is meant to convey is unclear. The mixed underscore and PascalCase form also stands out next to danWeiItems and DANWEIGCNO in the same block. The type name already says it is a title (BT) item, so biaoTiItem states the same thing in pinyin and in the local naming style. Anyone tracing which object goes into danWeiItems can then follow it at a glance.

I am keeping this strictly to the rename. The code invites other edits: the repeated DBNull-then-convert pattern could go into a helper, the ""-to-"0" parsing is culture-dependent, and the empty catch around Add hides both duplicate and null keys. Each of those would change or risk changing what the read returns. Each deserves its own review with its own tests, so none of them belongs in a change whose only promise is that nothing moves. The explanatory comments stay where they are because they describe the data handling, not the variable's name.

What I have to check is scope. The new name must not collide with another local or parameter anywhere in the enclosing method, because C# refuses a nested local that reuses an outer name. I also need every use of the old name inside the loop body to be updated: each property assignment and both arguments to danWeiItems.Add. A missed one would simply fail to compile, which is a good guard. The variable is declared inside the loop, so nothing outside this block can refer to it. I still want a quick search of the file for Item_ThreeBT to make sure there is no other method using the same name that I would be tempted to rename inconsistently. If one exists, it is probably worth aligning, but as a separate decision.

Edge cases are the same before and after, since the rename touches no expression logic. A NULL Row_ID leaves it at its default of 0. A NULL Xh makes Add throw, and the catch swallows it, so the row is dropped. A second row with the same Xh in a group is dropped, and the first one wins. Empty numeric text becomes 0, and unparseable text throws out of the whole read. The group is still created through items.Add(DANWEIGCNO, danWeiItems) before any item is added, so a group whose rows are all dropped remains present and empty.

A test for this should pin the observable output rather than the name. From a small table it should check the grouping keys, the Xh keys within a group, the fields on each item, and the handling of empty numeric text, a NULL Xh and a duplicate Xh. Such a test should pass unchanged on both sides of the rename. That is exactly the property I want to hold.